Bush health and rotten-log health currently depend on RegrowDays, the regrowth timer. Changing how fast bushes regrow therefore also changes how hard bushes and old logs are to cut. Health should depend only on size, and regrowth tuning should leave cutting difficulty alone.

Today HealthOf returns RegrowDays + 22f * scale. RottenLogHealthOf returns 24 + RegrowDays * scale. RegrowDays is a regrowth timing constant that happens to be reused here as a number. So toughness is tied to an unrelated tuning value. The doc comment says health comes "from size alone", and the code does not honor that. I'll write the numbers into the formulas directly, using 14f in both places. The 14f keeps the current results, assuming RegrowDays is 14 today, which I still need to check. If it isn't, I should use its current value so balance doesn't move. A separate named health constant is possible, but the neighbouring formulas such as StumpHealthOf (40 + 36 * scale) already use literals, so literals fit the file.

I should search for any other RegrowDays uses that are really health or yield values. A test should pin HealthOf and RottenLogHealthOf at a few scales, for example 0 and 1. It should also confirm the results do not change when RegrowDays is changed.